The billing participant token caches the participant line from its last profile lookup and reuses it whenever the primary key still matches. If a template then asks for the same participation under a different profile, or the tokenizer's order changes, it still gets the old line from the earlier profile or order, which is wrong billing data. The billing token it builds is also reused when only the profile differs. Repeated fields should still avoid extra queries, but a lookup with a different profile or order must always give the matching line.

Right now the early return only checks that a cached participant line exists and that its PrimaryKeyInt equals this token's PrimaryKeyInt. It ignores Profile and ignores which order is in the tokenizer context. The rebuild check for cachedAbrToken is a little stricter. It rebuilds when there is no cached token, when that token's tokenizer has no Auftrag in context, or when that order differs from AghAuftrag. Profile is never checked there either. So two lookups that share a participation but use different profiles get the same cached billing and participant line. That is the stale result I need to remove.

I'll record the profile and order in effect when the line is cached, in two new nullable fields, cachedProfile and cachedAuftrag, set right after cachedAbrTnToken is assigned. The early return then also needs cachedProfile to equal Profile. It needs the current tokenizer to have an Auftrag in context, and that order to equal cachedAuftrag. I read the order from Tokenizer.ContextIds using GetValueOrDefault. If that entry holds a null, it becomes 0. It then won't match a cached null and the code just looks up again, which is fine. Clearing the cache on every change would be simpler. But this token has no obvious place to hook profile changes, so comparing at lookup time is more reliable. The billing rebuild condition gets the same two comparisons against Profile and AghAuftrag. That way a profile switch builds a fresh AghAbrechnungToken instead of reusing one built for another profile. I'm assuming AghAuftrag reflects the current tokenizer context, and that still needs a look.

A test should look up a line with profile A, switch to profile B on the same participation, and expect B's line. It should do the same for a change of order. It should also check that a repeated lookup with an unchanged profile, order and key still returns the cached instance.